The game job tests build their own host process start settings, so they ignore the test host's environment overrides, including the fixed random seed. A test therefore cannot choose a different seed per attempt. Every host launch in the tests should honour the same profile folder and environment settings.

Right now TestHost.Run builds a ProcessStartInfo for "dotnet" with Host.dll and the scene. It redirects the streams, sets UNITY_PERSISTENT_DATA_PATH to DataPath, and copies every entry of Env, which defaults UNITY_RANDOM_SEED to "1". The Game helpers in GameJobsTests and GameJobs2Tests copy most of that setup by hand but skip the Env loop. So anything put in host.Env never reaches an interactive game. That matters for the GameJobs2Tests loop that retries until a mine ends the game: every attempt currently runs with the same environment, so the retries are probably not independent.

I'll split Run so that building the start settings is its own public method that returns the ProcessStartInfo. Run will start its process from that, and both Game constructors will do the same. I'm returning the settings rather than a started process because the Game helpers wire up their own asynchronous stderr reading, while Run reads stderr to the end. In the retry test I'll set host.Env["UNITY_RANDOM_SEED"] to attempt + 2 so each attempt uses a distinct seed. That test should then show attempts that really differ, and the existing Run-based tests should behave the same.